The muzzle-flash code in bulletSpawn1 still carries `as GameObject` casts on the clones it creates. They add noise and suggest Instantiate returns an untyped object. I'd like them gone, matching the same cleanup in the other scripts, with behaviour unchanged.

When muzzleFlash is set, bulletSpawn1 spawns two clones: one at muzzleFlashSpawn and one at muzzleFlashSpawn1, each with that spawn's position and rotation. It stores them in the GameObject locals muzzleClone and muzzleClone1 and passes both to Destroy with flashDestroyTime. Each Instantiate call ends in `as GameObject`. That cast only mattered with the older non-generic overload that returns Object. If muzzleFlash is declared as a GameObject, which the assignment to a GameObject local suggests but I should confirm, the generic overload already returns GameObject and the cast does nothing. I'm removing the casts rather than changing the field or local types, because that is the smallest edit and keeps the visible types as they are.

The same cleanup is going into bulletSpawn's muzzle and gun-muzzle clones, and redundant casts are being dropped in AndroidTool. I'll keep this file consistent with those. The only real risk is a compile error if muzzleFlash turns out to be typed as Object, so the check is simple. The project should build, and firing should still spawn both flashes at their spawn points, with each removed after flashDestroyTime.